When no data arrives within 50 ms, the serial stream's read returns zero bytes. Callers take a zero-byte read to mean the stream has ended, so a quiet serial line looks closed. Reads should wait for data and end only when the port is actually closed.

Right now DoRead calls serialPort.BlockUntilBytesAvailable(50) once. It then reads Math.Min(available, len) bytes. According to its own summary, that call waits up to the given milliseconds and returns 0 when nothing came. So when the line is idle, DoRead ends up returning zero. By stream convention, a zero-byte read means end of stream, so a reader above this probably stops or treats the port as gone.

The fix is to keep calling BlockUntilBytesAvailable(50) in a loop until it returns a nonzero count. After that the existing partial read runs unchanged, so DoRead can still return fewer bytes than len, but never zero while the port is open. I'm keeping the short 50 ms steps rather than one long wait. Since a closed port makes BlockUntilBytesAvailable throw, the loop still ends on close instead of spinning forever. Any read timeout has to be enforced above DoRead, and that still needs a look. A test should check that a read across an idle gap returns data once it arrives, and that closing the port breaks out of the wait with an exception.